The video panel replaces its cell collection whenever two cells are swapped or the grid size changes. Code on other threads that walks the cells has no way to make sure the collection stays the same while it iterates, so it can see the set change partway through. A way is needed for such readers to hold the cell set steady during a walk.

Today `cells` is a read-only list that is swapped for a new instance in three places. One is the cell swap, where cell1 and cell2 trade positions in a copied list. The other two are in the resize path, where either `AddCells` produces a longer list or `Take(cellsCount)` produces a shorter one before `RemoveCells` disposes the extras. Only `lockForDrawThread` exists as a sync object, and these assignments happen without a lock that readers could share. I'll add a public reader-writer lock, `CellsLock`, on the panel. Each replacement of `cells` will take it for writing, and readers elsewhere can take it for reading.

I keep the write sections minimal. In the grow case I call `AddCells` outside the lock and take the lock only for the assignment, so cell creation does not block readers. `RemoveCells` likewise stays outside the lock, after the shorter list is published. Using reader-writer rather than `lockForDrawThread` lets several readers walk at once. The callers that iterate still need a look to wrap their loops in read locks. A test should show that a reader holding the lock sees one consistent cell set while a swap or resize runs on another thread.